The test-mode package download filter that checks whether a device's software version lies within a package's "from"/"to" range gives the wrong answer. Versions that are clearly inside the range are rejected, so applicable packages are not offered. The check should accept any version between the lower and upper bound, inclusive, and reject versions outside them. Both places that perform this range check need to behave this way.

Both range predicates trim the variant digits from the software version and compare the result against fromMinus1Version and toPlus1Version using SwVersionComparer.CompareVersions. The left operand is the bound and the right operand is the actual version. The lower-bound test currently requires that the result is not LeftVersionSmaller, which means the bound must be greater than or equal to the actual version. The upper-bound test rejects LeftVersionBigger, which means the upper bound must be less than or equal to the actual version. Both conditions are backwards. Together they accept only a version no smaller than the upper bound and no bigger than the lower bound, and reject every genuine in-range version. I want to swap the enum values so that the lower bound must not be bigger than the actual version and the upper bound must not be smaller. That gives fromMinus1Version ≤ actual ≤ toPlus1Version, with both ends inclusive.

I prefer swapping the enum values to swapping the operand order. It keeps the bound-first reading the same in both places and is the smallest correction. The same error appears in two near-identical lambdas, so both need the fix. A test should cover a version exactly on each bound, one strictly inside, and one just outside each end. It should also check how trimmed variant digits affect the comparison, which probably still needs a look.